The Gips surface-layer code no longer builds against the current data-object and Gips interface libraries. The name `EFlaechentyp` is now ambiguous between `Gips.Interface` and `Evdania.Extran.Data.DataObjects`. Some members it relies on have also been renamed or removed: the no-geometry surface type, the surface type property on `FlaecheDO`, and the undefined slope class. The file should compile again and keep its behaviour. That means the same layers, the same "Polylinie"/"Symbolik" display texts, the same resource names, and surfaces taken over from layers carrying their Gips type.

Today this file creates one layer per Gips surface type. The type without geometry gets the colour index 7 and a display text ending in "Symbolik". Every other type ends in "Polylinie". `DisplayName` maps each type to a resource string, and surface takeover builds a `FlaecheDO` with `Flaechentyp = typ` and `Neigungsklasse = ENeigungsklasse.Undefiniert`. The file imports both `Evdania.Extran.Data.DataObjects` and `Gips.Interface`. Once both namespaces expose an `EFlaechentyp`, the bare name no longer resolves. The enum value `FlaecheOhneGeometrie`, the `Flaechentyp` property and `ENeigungsklasse.Undefiniert` probably no longer exist in the updated libraries either.

All the values this file uses (Gruenflaeche, Gewaesserflaeche, the no-geometry type) are Gips layer types. So I add a using-alias that points `EFlaechentyp` at `global::Gips.Interface.EFlaechentyp`, the same alias the surface-assignment code takes. I prefer that to spelling out the full name at each use. The `global::` prefix is not strictly needed, because at file level `Gips` already resolves outside the namespace `Evdania.Gips`, as `using Gips.Interface;` shows. Then I rename the no-geometry cases to `OhneGeometrie` in layer creation, the display-text check and the `DisplayName` switch. I also set `GipsFlaechentyp` on the new `FlaecheDO`. The resource key `Resources.FlaecheOhneGeometrie` stays as it is.

The slope class is the least certain part. `Undefiniert` is gone, and `eNeigungsklasse0` looks like the nearest "no class" value. I should still check what the other readers of `Neigungsklasse` expect from it. A test should pin down three things: the no-geometry layer still ends in "Symbolik", the other layers end in "Polylinie", and a surface taken over from a layer keeps its type in `GipsFlaechentyp` and has the chosen default slope class.